The UI test harness is fragile around message boxes. When answering one dialog leads to another, for example exiting or closing the window with unsaved changes and answering Cancel and then No, the run can stall until the two-minute timeout. The timeout error then says nothing about which dialogs appeared. Tests also need to drive forms that build their rows of text boxes at run time, typing into a box and pressing a key as a user would, and to reach an open form by its type. Stalls should be avoided, and a timeout should report the dialog texts it collected.

Today `AnswerDialogs` walks `Application.OpenForms` and, on finding a visible `NorderenMsgBox` that has not been answered, records its label text in `Messages`, takes the next name from `Answers` (defaulting to "OK"), and calls `PerformClick` on that button right there. That click runs inside the handler that is watching for dialogs. If the click's effect opens another modal box, which is what happens when Cancel on the exit prompt is followed by closing the window, the new dialog's loop probably runs nested inside my handler, and the handler cannot come back around to answer it. The thread then waits until `t.Join` gives up after two minutes.

I want to post the click with `f.BeginInvoke` and a `MethodInvoker` on the button's `PerformClick`, so the handler returns first and the click runs from the message queue. I prefer this to adding a re-entrancy guard or spinning the pump inside the handler, because posting the click leaves the dialog to close through its normal path. Since the click now happens later, the snapshot of open forms may hold a form that is already closed. So I skip `IsDisposed` forms as well as hidden ones and those tagged "answered". When the join does time out, I append `Messages` joined by " | " to the exception text. That makes a hang show how far the dialog sequence got.

The new tests also need a few small helpers. Some forms build rows of text boxes at run time and give each box a `Tag` equal to its row index. I will walk the control tree recursively, collect the `TextBox` controls whose `Tag` matches the row, and order them by `Left` so they come back left to right. A typing helper sets the box's text and raises `OnKeyDown` through the existing `Raise` helper, with Enter as the default key. A last helper returns the first open form of a given type from `RibbonMenu.Forms`.

The exit test should pin the new behaviour down. It drops a project, edits a value, answers Cancel to the exit menu item and No to closing the window, and then expects exactly two collected messages with the project still open and the menu visible. It must finish well before the timeout.